Some places in the message-sending code compare enum-backed values against bare numbers. The template parser checks whether an adhoc type equals 0, and two email priority mappings check whether the priority level equals 1. These magic numbers hide what is meant and break silently if enum values change. The comparisons should name the intended enum members without changing behavior.

Right now the parser choice casts adhocType to int and compares it with 0, so "password" adhoc messages parse the template against the notified user fetched by Retrieval.GetUserByID and everything else uses _Sender. In the two places that map _PrioLevel to a MailPriority, the level is compared with the literal 1 to pick Low. I intend to compare adhocType directly with AdhocType.PASSWORD and _PrioLevel with (int)FlagPriority.Low. That keeps behavior the same only if PASSWORD is really 0 and FlagPriority.Low is really 1, which I still need to check in the enum definitions. The comment above the parser calls this "an adhoc type whose numeric value is 0", so it should probably be reworded to name the password type.

I'm leaving the "> 2" check for High as it is. Turning it into an enum comparison is less obvious, since it is a range and not equality, and I don't want to guess which member it corresponds to. A test should confirm that a password adhoc message still resolves the notified user, that level 1 gives MailPriority.Low, and that level 3 still gives High.